In the login panel's tab-building loop, each source tab is stored through a temporary `button` local before being put into `loginTabs`. The extra step adds nothing. Tidy it so the result goes straight into the array. Tab behaviour, placement and click handling must stay exactly as they are.

The loop reads `Sources.Ids[i]` into a local `id`. The comment explains why: the click lambda must capture a per-iteration value, not the shared `i`. The loop then calls `Banner` with the localized name, colours, anchor, an offset of `(i - 1) * 140f` horizontally, and a `StartLogin(id)` callback. It stores the result in `button` and only then copies it into `loginTabs[i]`. Nothing reads `button` in between, so I can assign `Banner`'s return value straight to `loginTabs[i]`.

The `id` local has to stay, because it is what the lambda captures. Folding it back into `Sources.Ids[i]` would bring back the bug the comment warns about. All arguments stay as they are, so the layout and the click handler are unchanged. This is the same kind of local cleanup I'm doing in the player panel's slider code. A test only needs to confirm that each tab still starts login for its own source id.